With the Seamstress's Apocalyptic Fashion passive at level 2, Button Mayhem projectiles never curse. Level 2 should add 60 curse damage and keep level 1's 0.35 curse chance, so levelling up raises the curse instead of switching it off.

In ButtonMayhemProjectile, curseChance starts at 0 and damage at 40. When the Seamstress component exists and IsApocalypticFashionLearned() is true, a switch on the passive level sets the values. Case 1 sets curseChance to 0.35. Case 2 only sets damage to 60 and leaves curseChance at 0. Level 2 therefore raises damage that can never land, which looks like a missing assignment rather than a design choice. The existing comment describes that chance of 0 as the intended behaviour, so it is probably just documenting the bug.

I'll set curseChance to 0.35 in case 2 and leave damage at 60. I could let case 2 fall through into case 1 instead, but the switch does not fall through on its own, and the explicit assignment keeps each level readable. I'll rewrite the comment to match. A test should check that level 2 gives a 0.35 chance with 60 damage, and that levels 1 and 3 keep their current values.